When a ClientContextCollection is built from an incoming HTTP request, the collection initialises, but the tokens it uses are not kept. Asking it afterwards for the user-only token or the add-in-only token gives back nothing. Callers that need to reuse those tokens later in the request cannot get them. Both getters should return the tokens that the request produced.

In the ClientContextCollection constructor that takes an HttpRequest, the user-only token is read with TokenHelper.GetContextTokenFromRequest. The add-in-only token comes from TokenHelper.GetAppOnlyAccessToken. Both are stored in locals declared with `string`, and those locals have the same names as the class fields, strUserOnlyAccessToken and strAddinOnlyAccessToken. The existing comment already says the add-in local shadows its field, so fnGetAddinOnlyToken returns null after this overload. The user token local shadows its field the same way. The contexts are still built from the locals, so the collection looks initialised while the fields stay empty.

The smallest fix is to drop the declarations and assign straight to the fields. The rest of the constructor keeps working as before because the names do not change. Copying the locals into the fields at the end would add another path that could be missed if an early branch is taken. If no context token arrives, the fields stay null, as they do now.

The test issues a real token with SiteTokens.fnIssue and the ClientSecret app setting. It builds an HttpRequest carrying SPHostUrl and SPAppToken, then checks three things: Initialised is true, fnGetUserOnlyToken equals the issued token, and fnGetAddinOnlyToken is not empty. I save the private static configSystem of ConfigurationManager and restore it after construction. Something on the construction path probably replaces it, and restoring it keeps later tests able to read app settings.